The listener registry keeps a chained hash table over several parallel static arrays. One of those arrays holds, for each entry, the index of the next entry in the same hash bucket, with -1 at the end of the chain. Its name is objectNumber, which suggests it stores some kind of object identifier. Anyone reading the lookup loop or the insert path has to stop and work out that it is really a chain link. I want the field renamed so its name says what it holds. The local copy used while growing the arrays should follow the same naming. Behaviour must not change.

The registry keeps three arrays indexed by entry slot, listenedObjects, listeners and objectNumber, plus hash2obj, which maps a bucket to the first entry in its chain. On insert, the new entry's objectNumber slot gets the old bucket head and hash2obj[slot] is set to the new index, so new entries go on the front of the chain. Lookup starts at hash2obj[slot] and follows i = objectNumber[i] while i >= 0. So objectNumber is purely the "next in bucket" link. The doc comment above it already says so, but the name contradicts the comment. That is the whole problem: a misleading identifier in dense index code.

I'll rename it to nextInBucket. The name matches the existing summary comment and the hash2obj / chain vocabulary the code already uses. I'm only renaming, not restructuring. Swapping the arrays for a Dictionary keyed on reference identity is tempting, but it would change the weak-reference and collection behaviour. It would also change the lookup semantics, where a collected entry's Target is null and matches only a null obj. That is out of scope for a readability fix.

Every use has to change together. That covers the declaration, the summary comment on listenedObjects that names it as a parallel array, and the initial allocation of 100 entries filled with -1. It also covers the rebuild path that allocates newSize entries and refills them with -1, the lookup loop, and the growth path in the add routine. There, the temporary oldNumbers becomes oldNextInBucket. The growth copy keeps the first countObject links and sets the rest up to countObject * 2 to -1. The push-to-front assignment changes name only. The field is private static, so outside callers can't see the name. Reflection or serialization by field name still needs a quick search across the project, though I doubt either is used here.

The edge cases are the ones the structure already has, and a rename must leave them unchanged. The -1 sentinel still ends chains, and newly grown slots still start at -1. The bucket index still comes from masking identityHashCode with int.MaxValue, then taking it modulo hash2obj.Length. The comment there says 0..100; I'll leave it alone, since I'm not touching that logic.

No new test is strictly required, because behaviour is identical and the compiler will catch any reference I miss. If tests exist for the registry, they should still pin down a few things. Adding enough objects to pass the initial capacity of 100 must keep all earlier entries findable. Objects that hash to the same bucket must each return their own listener list. The rebuild path must leave every chain ending in -1.